The managed wrappers for the network data types and network control classes (OcaApplicationNetworkServiceID, OcaNetworkSystemInterfaceDescriptor, OcaMediaCoding, OcaMediaConnection, OcaMediaConnectorStatus, and the OcaControlNetwork / OcaMediaTransportNetwork wrappers) refer to the native interop structs, enums and the NativeMethods helper as if they sit in the global namespace. The native interop declarations are being moved into a single dedicated namespace, so these references no longer resolve. The wrappers need to keep compiling and keep behaving exactly as before: same allocation sizes, same native calls, same conversions.

Each wrapper here aliases its native counterpart through a using directive, for example OcaApplicationNetworkServiceIDNative = global::OcaApplicationNetworkServiceID. Each data type wrapper allocates raw native storage with NativeMethods.new_vptr, calls the native Construct into it, and frees it with NativeMethods.delete_vptr in a finally block if m_native is still null. The explicit conversion operators take a global::X* pointer. A few calls also cast managed enums straight to global native enums: OcaMediaConnectorCommand in ControlConnector, OcaMediaStreamCastMode in the OcaMediaConnection constructor, and OcaMediaConnectorState in OcaMediaConnectorStatus. NativeMethods is written unqualified, so it probably resolves to a global-namespace class today.

The native declarations now live under OcaNative, so every one of those global:: paths points at nothing. The native struct names are identical to the managed wrapper names, such as OcaMediaCoding or OcaStatus, and that clash is probably part of why they are being fenced off. The fix is to make every reference to a native type go through global::OcaNative. That covers the alias targets, the pointer parameter of each explicit operator, the enum casts, and each new_vptr and delete_vptr call.

The obvious shortcut would be a single `using OcaNative;` per namespace block. I don't want that. Several of these blocks already import Oca.Occ.DataTypes.Framework, which has its own OcaStatus and OcaPropertyDescriptor. Importing OcaNative alongside it would make those simple names ambiguous. The generated code already leans on global::-qualified names everywhere, so spelling out global::OcaNative keeps the style consistent and leaves nothing to lookup order. The existing per-type aliases, such as OcaMediaCodingNative and OcaStatusNative, stay as they are with only their targets changed. That way the bodies that say OcaMediaCodingNative.Construct or OcaStatusNative don't need touching.

The detail I must not disturb is the pairing of allocation sizes. Each new_vptr size has to match its delete_vptr size: 32 for the service ID, 64 for the interface descriptor, 72 in all three OcaMediaCoding branches, 56 for the connection, and 24 for the connector status. I'm only requalifying the class name, so the sizes and the finally-block logic stay exactly as written. The GC.KeepAlive calls around Construct also stay.

Other code has to move in step. The DestroyNative partials for these five data types call global::OcaNative.Module1.delete, and they belong with this file. The manager and actuator wrappers get the same global::OcaNative qualification. Their using Interop.DataTypes becomes Oca.Occ.DataTypes. Any caller that hands a raw global::OcaMediaCoding* or similar pointer to the explicit operators also needs updating. I should grep the project for remaining bare NativeMethods references and for global::Oca names that aren't under OcaNative.

For tests, the main check is that the assembly builds with the relocated native declarations. Beyond that I'd round-trip each data type through construction, ISerializable serialization and deserialization, checking that the values survive. That exercises new_vptr, Construct and, through DestroyNative, the matching release. I'd convert a native pointer back through each explicit operator and compare the result with == rather than by reference. I'd also call ControlConnector on an OcaMediaTransportNetwork to confirm the command enum still crosses to the native side correctly and that the returned OcaStatus maps back.